The test helper that creates a 要货申请单 (request) of rice for T93D fills in only the importing side and leaves the exporting store empty. A real request names the store it asks goods from, so this bill is not like one a user would make. The test should type store 0002 as the exporting side. The report check that follows should then confirm that the row carries that store together with the code, the importer and the current amount.

Right now Request opens w_bill_sendapply from menu row APP_150106. It calls NewBill with the prefix "YH", the amount and one column/value pair, "import" = "T93D". Then it saves, approves and 复核s the bill through the right-click menu. Further on, the report in dw_report is checked only for code, import and cur_amou, against "T9301 T93D 4". Since export is never typed, the bill depends on whatever default the window or DataWindow gives that column. The report assertion cannot tell whether the exporting store shows up correctly.

NewBill evidently takes its column/value pairs as trailing arguments. So the simplest fix is to pass "export", "0002" before "import", "T93D", in the same order a user would fill them in. I do not need a separate setter call after NewBill. I should check that NewBill types the pairs in the order given, in case setting export triggers an itemchanged that resets import. Typing export first keeps that risk low.

For the report, the export column apparently shows a code of a different form than the 0002 that was typed; "000201" is what I expect there, probably a sub-code under store 0002. I need to confirm that against the report's data before I rely on it. The assertion becomes a four-part string: code, export, import and amount, "T9301 000201 T93D 4". That pins both ends of the request. The summary comment on Request should also mention store 0002 so it still describes the bill accurately.